When one RaldalinStock row is updated, the duplicate cleanup also deletes rows from other shops that share the same ERP product, ERP storage and shop SKU IDs. Other shops lose their stock records. The cleanup should remove duplicates only within the shop of the row being updated.

Before the update, the SQL loads ErpProductID, ErpStorageID and EcShopSkuID for row @ID into temporary variables. It then deletes every other row in RaldalinStock that matches those three values and has ID!=@ID, and after that it updates Qty, times, state, msg and ErpCostPrice on @ID. The delete never looks at ShopID. If two shops carry the same product and storage, and their shop SKU IDs happen to match, updating one shop's row wipes the other shop's row. So a duplicate key has to include the shop.

I can add a ShopID condition to the delete that takes the value from row @ID with a subquery. That is the smallest change. The other choice is to select ShopID into a new variable in the same TOP 1 statement. That also works, but it means adding a declaration to the header, which I'd rather leave alone. A subquery keeps the fix to this one statement. One edge case: if ShopID is NULL on @ID, the equality never matches and nothing is deleted. That is acceptable, because the update still runs. A test should put in two shops with an identical key triple, update one of them, and check that the other shop's row survives. It should also check that a true duplicate within the same shop is still removed.